In three loading methods of this data class, the local variable that holds a freshly created, empty XML element is named lSchoolElement. The name has nothing to do with what the element is for, and it misleads anyone reading the code. The variable should have a name that describes the empty element it holds, with no change in behaviour.

Near the end of three methods, after an enclosing block, the code creates a new XmlDocument and an element with no children, named "Dimensions", "Facts" or "SourceReports". It then passes that element to a loader: LoadDimensions in the first two cases and LoadSourceReports in the third. In each case the element is a bare placeholder with nothing under it, probably so the loader runs on an empty input. Calling it lSchoolElement suggests a domain object that doesn't exist here, and the reason for the name is unclear. I'm renaming it lEmptyElement in all three places so the name says what the element is. I'm not pulling the shared code out into a helper, because I want this to be a pure rename.

Only the local name changes. The element names, the loader calls and the control flow stay exactly as they are, so no test should change its result, and the existing tests for these load paths should pass as they do now. One thing needs a separate look: the "Facts" block passes its element to LoadDimensions rather than LoadFacts.